Two player-facing flows break in edge cases. First, when an SCP breaches and roams, its room is freed. Pressing 部署临时封锁圈 on the Containment tab then only shows "无法定位失控异常原收容单元。", even though the entity still knows which room it came from. The cordon is most needed exactly then, so it should deploy around that room. Second, on a signed-in start with no local save and no cached cloud copy, where the active cloud slot holds a save, the 云存档冲突 dialog should still open. Choosing 使用云端 there should download that save to the manual save path.

The cordon button handler in GameUi finds the SCP's original room by scanning GetAllRoomsWithFloor for a room whose AssignedScpId matches _selectedScpId. A tuple FirstOrDefault gives (null, default) when nothing matches, and the handler then reports "无法定位失控异常原收容单元。". A roaming breach through ScpBreachRouter.TriggerBreach clears the room's AssignedScpId, so this lookup finds nothing in the very situation the cordon is meant for.

The loose entity still holds its home room as ContainmentRoomId. So I also look in world.ScpEntities for a loose entity with the selected definition id and take its ContainmentRoomId. A room then matches if its AssignedScpId equals the selection or its InstanceId equals that id. I keep the AssignedScpId test because contained or non-roaming cases still rely on it. I am not adding a separate "last room" field on the room, because the entity already carries the link. If no loose entity exists, looseRoomId is null and the second test probably never matches, assuming instance ids are never null. That leaves the old failure message for cases that truly have no room. If several loose entities share one definition, the first wins, which seems good enough.

The startup conflict is a different problem. SaveConflictDiffBuilder.BuildFromPaths reads both the local path and the cached remote path with SaveMetadataReader.ReadFromPath. When the player has never saved locally, or no cloud copy is cached yet, one of those files is missing, and reading it probably fails. So the report behind the dialog never builds. Treating a missing file as an empty SaveMetadataSummary lets a remote-only conflict build a report, with one side simply blank. I would rather do that here, where both startup and later conflicts use it, than special-case it in the caller. The dialog then shows an empty local side instead of crashing or skipping.

For the cordon test I bootstrap a world, open the Containment tab and click the first SCP row to select SCP-999. Then I trigger a breach on its room and assert that AssignedScpId is null. I place two security guards at the room centre on its floor so the deployment has staff. The button rect comes from DrawContainment, which needs a graphics device, so the test sets _scpCordonBtnRect by reflection and clicks its centre. It should pin the status "临时封锁圈部署已开始。" and exactly one entry in ActiveIsolationZones.

For the conflict test I use a temp root signed in against a loopback site. The site reports slot 0 as occupied and returns a small JSON save for its download. I register a RemoteCloudSaveProvider with encryption off and build a MainMenuScreen. I open SaveConflict with the result of CloudSaveSyncHelper.TryDetectStartupConflict, click 使用云端 at its computed position inside the centred panel, and call ResolveConflict with the pending choice. I assert the dialog is closed and the manual save path now holds exactly the cloud content.

The conflict test needs AccountTests.SignedInWithSite, which is private now. I make it internal so this test class can reuse the same signed-in fixture instead of copying it. I should still check whether TryDetectStartupConflict already returns a report when nothing is on disk, or whether it needed the BuildFromPaths change to get that far.